When a rider in a mounted group dismounts, the remaining riders' formation is refreshed while the departing ride still counts. Nearby riders can keep a cavalry formation bonus they should lose. The dismounting rider can also keep riding hediffs. Ending a ride should refresh neighbours as if that ride were already gone.

EndRide currently looks up the ride and logs "RideEnd". It then sends NotifyRideEnded, or NotifyRideCleanedUp when placeRiderNearMount is false. Only after that does it remove the sessions matching the pawn as rider or mount and unregister them from sessionIndex. Whatever the lifecycle service recomputes for nearby riders during the notice therefore still sees the ending session. In a group of three, dropping the middle rider leaves the other two with Riding_CavalryFormation. I want the removal and unregistering to happen first, with the notice after, the same order StartRide uses. I still capture the ride before removal so the notice and log keep the mount. A mount passed in still just clears its sessions without a notice.

The cavalry test should end only riders[1], with no manual UpdateMountedCombatStatesNow call. It then checks that riders[1] has no Riding_ hediffs, that neither neighbour has the formation, and that riders[0] keeps Riding_MountedCombat. The manipulation-loss test should put the rider in the middle of a three-rider group and enable debug logging. It then checks that exactly one RideEnd log line appears, so the forced dismount runs once.